The Mode 2 PvP enemy-selection screen keeps the dialog it most recently opened (reward, history or leaderboard) in a private field named `Temp`. The name says nothing about what the field holds. The matching Mode 1 screen uses a different, equally misleading name (`leaderboardTemp`) for the same kind of field, even when it holds a history or reward panel. I want both screens to use one descriptive name that reflects that the field holds whichever dialog was last opened. The two mode classes should then read alike and be easier to maintain. Behaviour must not change.

Today `PvPSelectEnemy_Mode_2` declares a private `GameObject Temp`. Three button handlers use it: `ButtonReward`, `ButtonHistory` and `ButtonLeaderboard`. Each one instantiates a prefab from `Resources` using the matching path string and parents it under `_Top.parentTop`. It then resets the scale to one, zeroes the local position and both RectTransform offsets, and calls `GetObject(pvpSelectEnemy)` on the panel's component. Each handler overwrites the field, so it only ever points at the dialog opened last. `Temp` hides that role. It reads like a scratch variable, yet it is a class member.

The Mode 1 screen has the same structure, but its field is called `leaderboardTemp`. It holds the leaderboard, history or reward panel depending on which button ran, so that name is actually wrong for two of the three uses. I am giving both classes the same name, `dialogTemp`. It says the field holds a dialog instance and still shows it is transient. A shared name also makes the two mode classes easier to compare side by side.

I considered going further: turning the field into a local variable, or pulling the repeated instantiate-and-position block into a helper that takes the path and returns the GameObject. The field is only ever read straight after it is assigned, so a local might well do. But I can't be sure nothing else in the class reads it. `ButtonClose` or other methods outside these handlers might, so that needs a look before any such change. A helper would also mean different generic component types per call, and it would change the structure of two classes at once. I am keeping this to a pure rename, so behaviour stays exactly the same and the change is easy to review.

There are a few things to check before renaming. The field is private, so nothing outside the class can reference it. Unity serializes private fields only when they carry `[SerializeField]`, and the declaration has no such attribute. That means no scene or prefab data should depend on the old name. I still need to search the whole class for every remaining `Temp` reference, including `ButtonClose` and anything after it, so none is left behind and the build doesn't break. A plain text replace is risky because "Temp" is a substring of other identifiers. `loadingTemp` exists in Mode 1, and something like it may exist in Mode 2. An IDE rename on the symbol is the right tool.

Beyond this file, Mode 1 needs the matching rename of `leaderboardTemp` in its three handlers and anywhere else that class touches it. I should also check whether other modes or similar screens use the same pattern, so the naming stays consistent there too. The oddly spelled `PvPLeaderbroad_Mode_2` component type stays as it is. Renaming a MonoBehaviour type would affect prefab script references, which is out of scope here.

No new logic needs testing. What matters is that the project compiles and that each of the three buttons on both mode screens still opens its panel. Each panel should appear under the top parent, stretched to fill it with zero offsets, and receive the selector reference. A quick play-mode check of all six buttons covers that. An edit-mode test that invokes each handler and asserts the expected component exists under `_Top.parentTop` would catch any regression.